When a packet-selected accommodation row is saved, its amount is recomputed from the whole daily price list. That list holds both the buy and the sale nights, so the total mixes the two sides. Each row's amount should come only from the daily prices of its own side.

For a row with PacketSelected true, the code replaces inAccBuy.Amount with the sum of the non-null BuyAmount values in DailyDetail. When PaymentType is 1, it divides that sum by day. DailyDetail holds entries with a BuySale marker, and the filter only looks at BuyAmount != null. So any night from the other side that carries a BuyAmount ends up in the total. The fix is to filter on BuySale == buy as well, in both the plain sum and the per-day one, and to keep the null skip. I prefer that to clearing the other side's BuyAmount values, because the per-side marker already exists in the data. The comment also needs updating to say "of the row's side".

A test should give the buy and sale nights different amounts and then check each side's stored total against its own nights. It should also cover the packet-priced buy and the discount-priced sale shown again. The null-night example, where 100, 120 and null give 220, should still hold.